Level 10 currently gets a third track pattern and a longer run, but the extra pattern should only begin after level 10. Separately, when two runners are at exactly the same distance, the race standings go wrong: one runner is ranked twice and another gets no place.

The extra pattern is gated by a check that LevelNo is at least 10, so level 10 itself gets a third pattern. The tests expect level 10 to lay two patterns with the finish line at z 40, so I am making the comparison strictly greater than 10. Levels below 10 behave as before.

For positions, the loop walks the ordered distance list and finds each runner with tempdistance.IndexOf(distance[i]). IndexOf always returns the first match, so tied runners resolve to the same index. One runner gets two finalindex values and the other never gets a position. I could rebuild the ranking by sorting indices instead, but the smallest fix is to overwrite each matched tempdistance entry with -1 once it is used. The next IndexOf then finds the other tied runner. This relies on real distances never being -1, which is probably true but worth checking. A test should give two runners equal distances and confirm that each gets its own distinct place, including the Player.